Opening an example project fails when the desktop wrapper runs outside Windows. The example folder's path is built with hard-coded backslashes, so it resolves to the wrong place and no example file is found. Example projects should load the same way on every platform.

Right now exampleFolder is BaseDirectory joined by plain string concatenation to "..\\ProjectFileExample\\". On Windows that resolves to the sibling folder. Where the separator is '/', which is probably the case under the Mono host implied by repositoryMonoSqlite, the backslashes are not separators. The "..", the folder name and the trailing backslash become one odd path segment. pathTest then points somewhere that does not exist. I will build the path with Path.Combine from BaseDirectory, "..", and "ProjectFileExample", then append Path.DirectorySeparatorChar before Path.GetFullPath. Path.Combine works whether or not BaseDirectory already ends in a separator.

I keep the trailing separator because the prefix check compares pathTest against exampleFolder. That comparison expects the folder path to end in a separator, just as the backslash form did. While I'm here, I'll drop the using for MotionSizer.DesktopWrapper.Domain. The sibling work items are losing it too, and nothing in this file probably still needs it. A test should check two things on a non-Windows runtime. First, exampleFolder resolves to the ProjectFileExample directory next to the base directory and ends with the platform separator. Second, a dataString that climbs out with ".." is still rejected by the prefix check.